The command-line driver can tap, swipe, click named uGUI/NGUI objects, load levels and print label texts, but that is all. It cannot press OnGUI buttons, move a slider or type into an NGUI input. "screen" shows no camera position and no players, zombies or bosses. The developer tools are also out of reach, because nothing lets me add a component such as Cheats or set or call its members the way the editor's inspector does. I want these to be scriptable from the command line. Unknown objects, components or members should be reported with a "?" line and change nothing.

Today `Program` reads one command per call and dispatches on the first word. `Click` looks the name up with `GameObject.Find`. It invokes a uGUI `Button`'s onClick if the object has one, and otherwise goes through `UICamera.Click`. If no active object has that name it prints "? no active object named" and gives up. `Screen` only lists enabled `UILabel` and uGUI `Text` objects with non-empty text. So a run can't tell where the camera is or how the fight stands. Anything drawn with OnGUI, any slider and any NGUI text field can't be driven at all. There is also no way to reach the components a developer would normally poke at in the inspector.

For the UI gaps I'll add small commands. When `GameObject.Find` comes up empty, `click` falls back to pressing the OnGUI button whose text matches, through `GUI.Click`. I still need to check that this path reports its own miss, because the old "no active object" message goes away. `slide NAME VALUE` sets the `Slider` value. `type NAME TEXT` joins the remaining words and hands them to `UIInput.Type`. Each of these steps the engine once afterwards, like `play` does. `screen` gains the main camera's x and one line per `PlayerController`, `Zombie` and `Boss`, giving name, position and health. Numbers are formatted with the invariant culture so the output stays stable.

For the inspector side I could write one command per developer tool, but that would never end. Reflection gives a single general mechanism. `add COMPONENT [OBJECT]` resolves the type through `Engine.FindType`, which I should confirm searches the game's assemblies. It refuses anything that isn't a concrete `MonoBehaviour`. If no active object has the name, it creates one and keeps it inactive while the component is added. That way I can fill public array fields with empty arrays and give null `[Serializable]` class fields that have a parameterless constructor a fresh instance, as Unity's serializer would, before `Awake` runs. Read-only and already-set fields are left alone. The new tree also needs the online service settings a freshly built scene gets. So `Scenes.UseOnlineSettings` has to be split into a public per-root overload, and the scene-wide version loops over root objects and calls it.

`set OBJECT COMPONENT MEMBER VALUE` and `call OBJECT COMPONENT METHOD ARGS` share a target lookup. The component name "GameObject" means the object itself. Otherwise the resolved type must be a `Component` and present on the object. The object lookup also has to find inactive objects, as the hierarchy lists them. It tries `GameObject.Find` first, then searches the children of every found object with inactive ones included. Values convert through enum parsing, plain strings or `Convert.ChangeType`, again with the invariant culture. `set` accepts public or non-public fields and writable properties. `set` joins the rest of the words into the value, so strings with spaces work.

`call` walks up the base types to find a method by name and argument count, so inherited and private `[ContextMenu]` methods are reachable. If the method returns an `IEnumerator`, it is started as a coroutine on the target. A `TargetInvocationException` is unwrapped and logged rather than ending the run.

Every miss has to print exactly one "?" line and do nothing else. Those are: no object, no component on it, no member, no method with that arity. A test should pin this down. It adds Cheats, sets `goldIncrease` to 5, and then tries an unknown object, a component the object lacks and a misspelled member. It should check that exactly those three messages appear in order and that `goldIncrease` is still 5.